The UI test for uninstalled applications repeats by hand the whole setup that marks the Connector as installed: its folder, both executables and the registry key. That setup already lives in the foundation test services. The UI test should reuse it, so the two copies cannot drift apart.

Today `MarkConnectorInstalled` in the foundation test services is an instance method. It writes the Path and Version values through that fixture's own `RegistryEditor`. The UI test gets its registry editor from its own container, `_services.Resolve<IRegistryEditor>()`, so it cannot call the method. It copies the folder-and-file setup and hard-codes the connector key string instead. If the layout ever changes, for example the Manager subfolder or the executable names, the copy goes stale without anyone noticing.

I'll add a static overload that takes an `IRegistryEditor` and the version. The instance method will forward to it with `RegistryEditor`, so existing callers stay the same. I prefer this to making the UI test build a whole foundation fixture, which would bring its own editor and wouldn't match the container the page reads from. `ConnectorKey` has to be reachable from the UI test, because it deletes that key. The UI test also has to import the foundation services namespace instead of the support one, which still needs checking. The test should still assert that both commands are enabled first, then requeried after the key is deleted.